Several converter classes each decide whether a split or convert run succeeded with their own copy of the same output-file check. That check finds the output folder for the given file name and counts the files there that begin with its stripped name. We want one shared check so every converter judges output the same way, and fixes or changes only need to happen once.

Right now, after RunConverter returns, each method builds a DirectoryInfo from a FileInfo over Path.Combine(GetDefaultDir(), Filename). It then counts GetFiles(StripExtension(Path.GetFileName(Filename)) + "*"). The copies sit in this file and in a sibling converter file, and only the threshold differs: at least iParts, at least Pieces, at least NumSegments, or more than one. I plan to move the counting into a protected method on the shared base class so that all these call sites compare a single integer against their own threshold.

The new method builds the FileInfo once and uses its Name instead of Path.GetFileName(Filename). Both give the last path segment, so the pattern should not change, whether Filename is a bare name, has a subfolder, or is absolute. I am keeping the prefix-with-wildcard matching exactly as it is, because this is a consolidation and not a change in behavior. A test should check that the count for a bare name, a name with a subfolder, and an absolute path matches what the old expression returned. It should also confirm that each caller still applies its own comparison, including the strict "> 1" case. The remaining call sites across the converters are probably worth a look too, to confirm none is missed.